On the service home dashboard, the up-arrow beside Hot Alerts and beside the overall score is always orange whenever this period's value is at least last year's. The alternative up-arrow in the same branch never appears, so a real improvement looks the same as no change. The orange arrow should show only when the two values are equal after rounding to two decimals, and a genuine increase should get the other up-arrow. This matters because managers read these arrows at a glance to judge whether performance moved. The main Home page has the same fault and needs the same correction.

In ServiceHome, the Hot Alerts block first checks that the rounded HotAlertsSMLY is greater than or equal to the rounded HotAlertsLMLY. Inside that branch, the inner test that picks "Images/arrow_up_orange.png" for HAIMG repeats that same greater-or-equal comparison. It is therefore always true there, and the inner else can never run. The overall-score block has the same shape for QTNPIMG with OverAllScoreSMLY and OverAllScoreLMLY. The cause is a wrong operator: the inner comparison was meant to catch the "no change" case, but it copies the outer guard.

I will change the first part of each inner condition to an equality on the same two-decimal rounded values. Equal figures then give orange, and a strict increase falls through to the other arrow unless the second part of the inner condition holds. I keep Math.Round(..., 2) on both sides so that "equal" means the same thing as in the outer guard; comparing raw decimals would make tiny differences count. I leave the second part of each inner condition as it is, the SMLY-plus-0.1 check. In the overall-score block that check can probably never be true once the outer guard holds. In the Hot Alerts block it reads the overall-score values rather than the hot-alert values, which is unclear and still needs a look. I am not touching it in this pass.

The Home page computes its arrows from CurPorcentageRatio and CurPorcentageMonthProduct with the identical mistake, so it gets the same equality fix to keep the dashboards consistent. A test should pin down three cases for each arrow: values equal after rounding give orange, a strict increase gives the non-orange up-arrow, and values that differ only past the second decimal count as equal.